Taking a magazine addon off a firearm does not fully put the gun back the way it was. A gun with a built-in magazine loses it for good once a tube or similar part is fitted, so after removal it has no magazine at all. Removal also leaves behind the addon's magazine audio, a mag-release setting and, for belt parts, the gun's own delinker state. Removing every addon should return the receiver to exactly its pre-addon state, whether one part or several stacked parts were fitted, so that parts can be swapped freely.

At the moment, when an addon is fitted and the gun already holds an integrated magazine, the setter clears `value.Magazine`, cuts the mag's parent and child links and calls `Destroy` on its GameObject. The state tracker is looked up or created only later in the same setter, after that magazine handling. So when `CacheReceiverOriginalStates` stores `value.Magazine` into `OriginalReceiverMagazine`, the built-in magazine is already gone. The current test pins this down: it expects `integrated == null` after fitting and `_gun.Magazine` to be null after removal. Another test expects `MagazineOut` to still be the addon's custom clip after removal, which is the leak itself written down as correct.

The problem has two parts. Destroying the built-in magazine cannot be undone, and the tracker takes its snapshot too late to see it. The tracker also never records the mag-release button or the delinker. Whatever an addon changes there has no baseline to go back to.

I'll move the tracker lookup and creation to the top of the setter, before the magazine is touched. Only the first addon creates it and fills it, so it still captures the pre-addon baseline. Instead of destroying the integrated magazine, I'll call `SetActive(false)` on it and keep the reference. I'm only going to cache the seated magazine when `IsIntegrated` is true. A detachable magazine or belt box is still ejected and belongs to the player, so the tracker should not try to reseat it. Rebuilding a built-in magazine on removal is not really possible, since there's no prefab reference to rebuild it from, so keeping the object parked is the simpler choice.

The new baselines depend on receiver type. `ClosedBoltWeapon` and `OpenBoltReceiver` have `HasMagReleaseButton`, `UsesDelinker` and `DelinkerSystem`. `Handgun` only has the release button. `BoltActionRifle` calls it `HasMagEjectionButton`. With stacked addons, the release button has to go back to the cached original, not to whatever the last removed addon had, even when both parts set it to false. A belt part whose `DelinkerSystemOverride` is null should leave the gun's own delinker alone. That means both `UsesDelinker` and the particle system reference stay as they were. Any reload trigger on the gun that pointed at the built-in magazine also has to point at it again on restore.

The restore path is the part I still need to go through. It probably has to reactivate the parked magazine, seat it back as `Magazine` and repoint the gun's reload triggers to it. It also has to put back `MagazineIn` and `MagazineOut`, the release state and the delinker fields, but only when nothing else still needs the tracker. I also want to check that the addon's own internal magazine is destroyed on removal and the grab trigger turned back on, as the existing asserts expect.

For tests, I'll rewrite the internal-magazine test. After fitting, the integrated mag should be inactive rather than null. After removal, `_gun.Magazine` should be the integrated mag again, active, and the gun's own reload trigger should reference it. The audio test should expect `_magOut` after removal, and the belt test `_magIn`. I'll add a test where the gun has its own delinker and the fitted belt part has none, and assert that both delinker fields survive a fit and remove. The stacking test should set both parts to override the release button to false and check `HasMagReleaseButton` is true once both are off.